When the whole range fits in view, dragging the scroll bar's thumb can set FirstVisible to a huge bogus value instead of zero. The bar also draws wrongly after partial repaints. Both the vertical and horizontal bars should report a sane position and repaint correctly.

The position update computes m_firstVisible by flooring (m_fullRange - m_visibleRange) times the thumb percent. Those ranges are probably unsigned, so when m_visibleRange exceeds m_fullRange the subtraction wraps to an enormous number and FirstVisible jumps far past the data. PositionChanged then fires, with EventArgs.Empty, once that value is stored. I'm guarding this with m_visibleRange >= m_fullRange giving 0. Including equality costs nothing, since the difference is already zero there. The horizontal bar has the same formula based on Width and needs the same guard. A test should set visible greater than full, move the thumb, and expect FirstVisible to be 0. The existing floor round-trip behaviour in the comments stays as it is.

Painting builds its geometry from e.ClipRectangle. When only part of the control is invalidated, the track and thumb are laid out inside that fragment instead of across the whole control. Using ClientRectangle keeps the layout fixed no matter what region is being repainted.